In ApiController, the loops that parse the marca, medida and origen responses each read every element into a loop variable called kvp and then immediately copy it into a second, better-named variable. That extra step adds noise and suggests a key/value pair that isn't there. The loops should read directly with one clearly named variable, and behaviour should stay exactly the same.

Right now each of the three parsing blocks iterates respuesta as JSONNode kvp and then declares marcaJson, medidaJson or origenJson as a plain alias of kvp. The alias does no conversion and no copying of data. Both variables refer to the same node, so the second one only exists to give it a readable name. The name kvp is misleading here, because the loop is typed as JSONNode rather than a key/value pair. I'll give the foreach variable the descriptive name directly and drop the redundant assignment.

This is purely cosmetic. The object initializers still read marcaJson["id"] and the other fields in the same way, and the surrounding try blocks are untouched. I should check that kvp isn't used anywhere else inside those loop bodies, so that removing it breaks nothing. There is no new behaviour to test. The existing parsing of marca, medida and origen responses should produce identical results.